Two things go wrong with the database connection after the application has started. First, when I open the database configuration dialog and validate it with disconnection mode switched off, the connection is not left open the way the start leaves it. It should be open afterwards, and the status bar should say which server it is connected to. Second, when the start upgrades an old database, the application keeps reporting the old database version even though the new one has been written. Both leave the running state out of step with what the user just did.

The validate handler of the connection form copies disconnection mode from its checkbox, then calls SaveSettings and SaveResources. After that it switches the wait cursor off and returns OK. It never reopens the connection, so when the user leaves disconnection mode off, it probably stays closed after the save. The start, by contrast, leaves it open. My fix is for the handler to call Open after the saves whenever DeconnectionMode is false. When the mode is on, it leaves the connection alone, which keeps the disconnected behaviour as it is.

The upgrade path at start has a similar gap. Once the pending steps run, it writes CST_REQUIRED_DBVERSION into the DbVersion resource and updates it. The cached m_nDbVersion in the connection keeps the value it read earlier. Anything that reports the version from memory, probably including AppInfo.Db_Version, then shows the pre-upgrade number. I will set m_nDbVersion to the required version right where the resource is written. I could re-read the resource afterwards instead, but assigning the value at that point keeps the cache and the stored value tied to the same write.

The existing root directory test gets an extension. It opens the configuration dialog twice, first with disconnection mode on and then off. After each validation it checks that Connection.IsOpen is the opposite of the mode. At the end it checks that statusBarPanelConnectionState shows IDS_STR_CONNECTEDTO formatted with the SqlConnection data source. The panel text is probably refreshed somewhere outside this form; that still needs a look. The finally block must also turn DeconnectionMode off and reopen the connection, so later tests do not start from a closed connection.

A new test, UpgradeAtStartHoldsTheVersionItWrote, sets the stored DbVersion to "1" and runs FormMain_Load again with dialogs confirmed. It asserts that IDS_ASK_DB_UPDATE was asked, that the connection reports no error, and that AppInfo reports the required version. Its cleanup restores the window title and the stored version, then calls Connection.Test.